The match-end tests and the match tests each carry their own near-identical helper for loading the Western match scene in a given mode. The two drift apart only in how long they run it. Loading a match scene should be one shared test step, so further test classes can reuse it and fixes land in one place.

MatchEndTests has a private Match(mode) helper. It sets the "Mode" PlayerPref, calls Scenes.Register, loads "Western" through SceneManager and runs Host.Run(1f), then returns IngameManager.instance. MatchTests has a Load(mode) helper that does the same steps but calls Host.Frame() to get only the first frame (Awake and Start). The only real difference is the run length. I'll move one protected static Match(mode, seconds = 1f) into TestBase, which both classes already derive from. TestBase then needs the SceneManagement import, and both test files drop it.

MatchEndTests keeps calling Match(mode) unchanged and picks up the default of one second. MatchTests' Load becomes Match(mode, 1f / 60f). That swaps Host.Frame() for Host.Run of one sixtieth of a second, so I still need to check that Host.Run with that value advances exactly one frame. Otherwise tests that rely on state right after the first frame could change. The existing tests in both classes should pass as they are.